In a one-player Arena game the AI is the right side. If the left player scrolls through their own kill counter while the AI is choosing, the AI can take the left player's highlighted slot as its own pick. The AI should always bring one of its own fighters, whatever the human is doing.

In ChessAI the revive-selection loop keeps moving the stick Left and Down only while currentReviveTarget is null. That target probably reflects whichever kill-counter slot is highlighted on either side. So when the left player lands on one of their own slots, the target becomes non-null and the AI stops searching, even though the slot is not the AI's. The fix is to keep looping until the target is non-null and its Left matches the AI's left. The same condition applies to the inner check that decides whether to also move Down. I prefer checking ownership in the loop over blocking the human's browsing, because both sides are meant to move their cursors freely.

The SceneTests case needs the AI to actually reach that loop. A fixed UnityEngine.Random seed (1) should leave the AI's first steps on an empty slot. Meanwhile the left player presses D and then S fifteen times, 0.2 s apart. The test asserts three things: exactly one fighter appears under Arena, that fighter's ArenaPlayer.Left is false, and "Right kills" holds 5 children.